The background runtime service has three robustness problems. When a startup Delay is configured, OnStart blocks for that many minutes before the custom threads start, which can make the service appear hung during start. The closed-recipient breadcrumb cleanup thread dies on the first exception, so that range and every later pass are never retried. The add/remove instance notifications call Notify on the looked-up service even when the lookup returned null, which throws. We want startup to return promptly, the cleanup to log failures and retry the same range, and notifications skipped when no service is found.

Right now the startup method ends by calling StartCustomThreads directly on the service's start thread, and the comment there says plainly that a configured Delay blocks OnStart for that many minutes. The simplest fix is to push that call onto its own thread so OnStart returns while the delay runs elsewhere. I am not changing StartCustomThreads itself. Moving the wait somewhere else inside it would mean reworking its delay logic, and running the whole call on a new thread keeps its current order intact. I should check that nothing after OnStart assumes the custom threads already exist, and that stopping the service while that thread is still waiting behaves sensibly.

In RemoveClosedRecipientBreadCrumbs the loop calls cleaner.DeleteClosedRecipientBreadCrumbs with no inner catch, so any exception ends the thread. Since lastClosedAt only moves forward after a successful call, wrapping the call in a try/catch is enough to get retries: on failure lastClosedAt keeps its old value, so the next pass covers the failed range plus the new time up to the next now. I will log the error with the same DiagnosticUtility trace and event-log pair used elsewhere. I am also guarding the call with NumberOfServices > 0, because the mod-based partitioning probably makes no sense with zero services. With zero services the loop just sleeps and the bound stays put. The loop still exits on bAbort or a non-positive span, and the Thread.Sleep(span) still runs on every iteration, including after a failure. That gives natural backoff rather than a tight retry loop. The summary comment has to change from "never retried" to describe the retry.

The two notification methods attach or detach the Receive handler only when service is not null, but then call service.Notify(message) unconditionally, so a null lookup throws. Moving Notify inside the null check fixes both. I am keeping the handler change and the notify together rather than adding a separate early return, because that matches how the methods are already structured.

Tests should pin down a few things. A failing cleanup call must leave lastClosedAt unchanged, so the next call receives the same lower bound. A successful call must advance the bound to the previous now. With zero services the cleaner must never be called. A null service lookup must result in no Notify call and no exception. OnStart must return without waiting out the Delay.